The delegate type in WebServerManagerInstance that callers use to build a web request is misspelled as "Requst". Every call site has to repeat the typo. It should be spelled correctly so the public API reads properly and is easy to find when searching.

WebServerManagerInstance declares RequstDelegate, a delegate that returns a WebProtocol.Response. AsyncProcess takes one of these plus a ResponseDelegate, invokes the request delegate right away, and passes the result to the Process coroutine. The type name is the only problem. Behaviour is fine, but the typo spreads to every caller that names the type explicitly, such as NAndroidHandler and several methods in TitleSceneManager. It also appears in a comment on WebProtocol.Response.

I'm renaming the type to RequestDelegate outright rather than keeping the old name as an alias. An alias would leave two names for the same thing, and every use is inside this project. The signature stays the same, so lambdas and anonymous methods assigned to it still compile. The risk is a missed reference breaking the build. I need to search the whole project for "Requst", including comments and any other callers, and update them all. A clean compile is the real test. After that, a quick run of a request through AsyncProcess should confirm nothing else moved.